The Banners namespace declares the diagnostic banner display enum twice: a public copy here and an internal one elsewhere. The clash breaks the build. One public definition should remain, keeping the stored "AlwaysDisplay"/"NeverDisplay" tokens, and code that uses Default should keep compiling.

This file declares a public DiagnosticBannerDisplay with Default = 0 and Full = 1. EVRALIX.Project.Banners also has an internal DiagnosticBannerDisplay whose members carry StringValue and DisplayValue attributes, and those stored tokens must keep matching. Two types with one name in one namespace cannot coexist. I'll keep the attributed enum, make it public and give it a Default alias equal to AlwaysDisplay. That is probably 0, the same number as the old Default. Then I delete the copy here instead of renaming one of them.

Full has no counterpart in the attributed enum, so every use of Full still needs a look. DiagnosticBannerDisplayClass stays in this file and will bind to the surviving enum, so its members need checking too. Default shares AlwaysDisplay's string value, so lookups by string or ToString may return either name. A test should pin Default == AlwaysDisplay and check that the string tokens still round-trip.